The test suites each carry their own private copies of the same input helpers: a pad button tap, a key tap and a left mouse click. One suite even reaches into another's class for the pad tap. These should live in one shared place so the tests stay consistent and easy to write.

Right now ControllerAssignmentTests has an internal static Press(Joystick, int) that sets the button, runs a frame, clears it and runs another frame. ControlSettingsTests borrows that one through ControllerAssignmentTests.Press. ControlSettingsTests also has a private Key(KeyCode) that taps the key, runs a frame, releases it and waits three frames. NewGameTests has a private Click() on mouse button 0. ControllerAssignmentTests calls bare Press, Key and Click too, so it probably depends on helpers defined elsewhere or imported somehow. That coupling between test classes is the real smell.

I'll move all three onto GameFixture as public statics, next to the existing Press(PlayerAction) and Move, and keep their frame counts exactly as they are. Timing-sensitive tests, like the intro skip needing two clicks or the Back toggles, then keep behaving the same. The new Press overload takes a Joystick plus an int, so it shouldn't clash with the action-based Press. I'll update every call site to GameFixture.* and delete the local copies. Any other callers in files I haven't touched yet still need a look.